Several method and parameter names in the room and table UI code are misspelled. Examples are onGiftDrinkLilst in RoomView and OnFriendReqeust on TableView, with similar slips elsewhere in the client's view classes. The typos make the code harder to search and read, and they invite more misspellings when someone subscribes to or calls these handlers. The names should be spelled correctly wherever they are declared, subscribed, unsubscribed or called. Behaviour must stay the same: gift drink lists and friend requests should reach the same tables as before.

RoomView subscribes a handler named onGiftDrinkLilst to GameCore.Instance.RoomOnGiftStoreDrinkList and unsubscribes it again in the teardown block. The handler forwards info.list to TableById(info.tid).GotGiftDrinkList. Separately, onTableFriendRequest calls TableById(1).OnFriendReqeust(info.uid). Both names are plain typos. Nothing about the logic is wrong, so the fix is a rename.

The private handler can be renamed freely, but the rename has to touch three places together: the declaration, the += and the -=. If the -= kept the old name it would not compile, and forgetting one would be caught right away. OnFriendReqeust is public on TableView, so renaming it there means updating this call site too. Other callers elsewhere in the project probably need a check as well. A string-based lookup such as SendMessage or a UnityEvent wired in the inspector would not be caught by the compiler. TableView's method is called directly from code here, but I still want to search scenes and prefabs for the old name. I could add a forwarding alias under the old name, but that keeps the typo alive, so a clean rename is better. I'll fix the matching typos in TableView, SeatView, TimerView and MainMenuView in the same pass.

Since nothing about the logic changes, a test only needs to confirm two things. First, a RoomOnGiftStoreDrinkList event still reaches GotGiftDrinkList on the table whose id matches info.tid. Second, a friend request still opens the friend-request dialog on table 1. It should also check that after teardown the drink-list event no longer fires into RoomView, which proves the unsubscribe matches the subscribe.